On the section types form, the drawing of a type's section disappears whenever the picture box repaints. Under Mono, a click on the form or a drop-down list opening over the box is enough to wipe it. Clicking a row in the grid does not draw that type at all. The name of a newly added type cannot be typed in its grid cell either. On the cross-profiles form, a drawn section should stay visible until "Todos" is chosen, and then it should be cleared. The drawings need to persist, and the tests should cover all of this.

Right now the section drawing in cTab_SeccionesTipo paints straight onto the control through aPictureBox.CreateGraphics(), and it clears the box with a second CreateGraphics call. Nothing is kept, so any repaint of the PictureBox erases the picture. The old comment admits this and expects callers to redraw. Under Mono, repaints happen often: a click on the form, or a list dropping over the box, is enough. frmPerfilesTrans clears its box the same way, by calling CreateGraphics.Clear when "Todos" is picked.

I could keep CreateGraphics and hook the Paint event to redraw, but that means storing the current type and re-running the whole drawing on every paint. The simpler fix is to give the PictureBox a new Bitmap the size of the box, draw into it with Graphics.FromImage, and let the control repaint from its Image. Each draw makes a fresh bitmap. The test can use that: it asserts that pb.Image is a different object after each action. Clearing in frmPerfilesTrans then becomes setting PictureBox1.Image to Nothing, which also lets the test check the cleared state directly.

In frm_SeccionesTipo, FillDGrid already shows the selected type in the boxes. When a row is selected, it should also call cmdDibujar_Click so the type is drawn. That covers a row click, "+", "Refrescar" and "-", provided each of those ends up going through FillDGrid; I still need to confirm this for the row click path. Mono's grid binds the columns of a List read-only, so I'll set Columns(1).ReadOnly to False after binding. That lets the name be typed in its cell, and the stored string should then carry "Arena" for type 3 instead of an empty name.

For edge cases: a box with zero width or height would make the Bitmap constructor throw. This is probably not reachable on a laid-out form, but it is worth keeping in mind. Replacing Image on every draw leaves the old bitmaps for the garbage collector. Disposing them explicitly would be tidier but is not required for correctness.

The tests should pin down several things. A row click, "+", "Refrescar" and "-" each install a new image. The section's axis is black at the centre pixel after drawing Tierra. A name typed through BeginEdit and EndEdit on row 2's name cell is saved as "3:Arena:300:9". In the profiles test, the image is non-null after drawing a PK. Choosing index 0 and firing OnSelectionChangeCommitted through reflection clears it to Nothing.